The lobby event handler matches server browser events by the bare numbers 251 and 252, both in the switch and in the check that disconnects after the list completes. Readers can't tell what these codes mean, and they could drift from the server browser's own definitions. The handler should refer to the named event types instead.

Right now OnEvent switches on eventData.Code with raw cases 251 and 252. Both cast the Data entry to a Hashtable and forward it as a server browser event. Afterwards, a separate check compares the code to 252 and calls Disconnect. The only explanation is two comments. The enum EventServerBrowser.Type already names these events as EventListChanges and EventListComplete, so the literals duplicate knowledge that lives there. I'll cast those enum members to byte and use them in both case labels and in the disconnect check. That keeps the switch on the byte code.

Behaviour must not change. This only holds if EventListChanges and EventListComplete really carry the values 251 and 252, which I need to confirm in the enum. The cast to byte also needs those values to fit in a byte. A test should check that a list-changes event is forwarded without disconnecting, and that a list-complete event is forwarded and then triggers Disconnect.